The left margin and tab strip minimum height setters check their range against the raw hex literal 0x7fffffff. The limit is hard to recognize at a glance. The upper bound should read as the integer maximum it stands for, with no change in behavior.

In the Caldalix.UI setters, leftMargin is checked with Exceptions.ThrowIfOutOfRange(value, 0, 0x7fffffff) and tabStripMinHeight with a lower bound of -1 and the same hex upper bound. The comment above the left margin check already says "up to int.MaxValue," but the code spells it as a literal. A reader has to count digits to confirm the two agree. I'm replacing the literal with int.MaxValue in both places. It is the same value, so the accepted range does not move and neither does the repaint-on-change logic that follows. A named constant of my own would add nothing over the framework's name. I'm leaving the lower bounds alone, 0 for the margin and -1 for the tab strip height, since -1 probably has its own meaning there.

A test should pin the boundaries that already exist. int.MaxValue is accepted by both setters. Values just below the lower bounds, -1 for leftMargin and -2 for tabStripMinHeight, still throw. I still need to check whether other setters in the project use the same literal.